In the selection-syncing code of this Silverlight control, each loop copies its item into a throwaway local, often with a pointless (object) cast, before using it. This makes simple code noisy and harder to read. Tidy the loops so the item is used directly, with behaviour left exactly as it is.

Several foreach loops in the selection sync follow the same pattern. They iterate object items from SelectedItems or newSelectionSource and then assign each one to a local such as objValue or objNewValue. Usually there is an (object) cast on a value that is already typed object. After that, the local is added to a list, passed to SelectedItems.Add, or assigned to SelectedItem. The cast and the local do nothing at all. They only make the reader wonder whether a conversion was intended. I'll use objItem directly in each spot: the olditems and items collection loops, the Add call inside the try block, and the single-item loop that sets blnIsFound and SelectedItem before breaking.

I'm not changing the order of operations or the exception handling around Add. The existing comment says new items are added before stale ones are removed, and that ordering stays. Nothing outside these loops refers to the removed locals, so no other code needs to change. Since this is purely a readability cleanup, existing selection tests should still pass unchanged. Useful cases to confirm are a multi-item selection sync, a single-item selection, and an empty newSelectionSource, where blnIsFound stays false.